Pasting text copied from Excel or another Windows program into this view's grid leaves a stray carriage return on the last value of each pasted line. That value then gets stored wrongly or rejected. Each pasted row should give clean values, with no leftover line-end characters.

Right now the paste handler splits `Clipboard.GetText()` on '\n' only, and the comment above it admits the problem. Windows clipboard text ends each line with "\r\n", so after the split every line except possibly the last still ends in '\r'. That character stays on the last value of the line and is written into the cell. In a numeric column this probably shows up as a format error.

I could strip '\r' from each line after splitting, as another view's paste does. I prefer to turn "\r\n" into '\n' before the split. That fixes it in one place and matches the sibling view whose paste I am changing the same way, and I will rewrite the comment to match. A lone '\r' without a following '\n' is still not treated as a line break, which is fine for normal Windows and Unix text. Clipboard text that ends in a newline still produces an empty last entry, the same as before. How the loop below handles that entry deserves a quick check.

A test should paste "1\t2\r\n3\t4\r\n" and confirm the last cell of each row holds "2" and "4" with no '\r'. Text that uses plain '\n' should paste exactly as it does today.